The sound-effects toggle uses music-oriented names: its helper is called MusicOnOff and the stored mute state is read into a variable named MusicMute, even though it reads the "MuteSfx" key. That misleads readers. The names should say sound effects, with behaviour left exactly as it is.

Right now UISfxOnOffControl reads PlayerPrefs "MuteSfx" (default 0) into a local called MusicMute. It passes that to a private method MusicOnOff, where 0 means on and 1 means off. Click flips isEnabelSfx and calls the same method with 0 or 1, then plays the menu SFX. The code works, but the names suggest it controls music. The class derives from UIMusicFXLanguageControl, so there is probably a music counterpart with a similar method, which makes the mix-up easy. I'll rename the local to SfxMute and the method to SfxOnOff.

Since SfxOnOff is private to this class, only its calls in Start and Click need updating. I won't touch the PlayerPrefs key, the 0/1 meaning, or isEnabelSfx, so saved settings stay compatible. The rename is part of a wider naming cleanup that also touches UIGateMove. A test only needs to confirm that the toggle and the saved mute state still behave as before.